The scheduler's start and end times are military-style numbers like 1205, but they are not treated as whole numbers, so the label formatter has to cast every digit it pulls out. Times should be held as plain integers throughout the scheduler, and the label must read exactly as before: 1205 as "12:05", 905 as "9:05", followed by the am/pm suffix.

Right now the formatter builds each label by taking timeOfStartTime and timeOfEndTime apart with division and modulo. It casts every result to int: the thousands digit, which is only shown when it is nonzero, then the hundreds digit and a colon, then the tens and ones digits, then amOrpm. The casts exist because these values are probably not integers at this point. The real fix is to make the time values integers where they are declared and assigned, and that work is spread across other parts of the scheduler. Once they are ints, each division already truncates and the casts do nothing, so I drop them rather than leave misleading noise. Keeping the casts would hide whether the type change actually landed.

The danger is that these expressions are only correct with integer arithmetic. If either variable were still a float or double, 1205 / 1000 would give 1.205, and that would go straight into the string. So I still need to check the declarations of timeOfStartTime and timeOfEndTime, and everything that feeds them, to confirm they really are int. A test should check the output for a four-digit time such as 1205 giving "12:05", a three-digit time such as 905 giving "9:05" with no hour-tens digit, and a round value such as 1000 giving "10:00", for both the start and the end halves of the range.